Importing a save string with EncryptedPrefs.SetData after the store has already been loaded in a run has no visible effect. Values already in memory stay in place until the game restarts. An import should take effect immediately, replacing whatever the run had loaded.

SetData splits the exported string, writes both parts back into PlayerPrefs under the store key and its hash, and then calls Load. Its doc comment admits the catch: Load only does real work on the first load of a run, so a second call returns early and the in-memory values from before the import stay in place. Later Set calls then persist those stale values over the import. The fix is to reset the `loaded` flag right before the Load call so that it rereads and re-verifies the freshly written store. I would rather not add a separate reload path, because Load already handles decoding and checking the hash.

I also need to correct the comment. The test should set a score, export it, overwrite the score, import, and then set an unrelated key. After a fresh run, the imported score must survive and so must the later write.